On arcade stages, enemy waves misbehave in two ways. Warping enemies need a respawn portal from the objects pool, and the pool may not be ready to give one. The "Wave N" banner also never appears on screen, even though it is filled in and faded. Waves should run with visible banners and working portals.

Right now CWavesManager gets the waves panel from CGameCanvas.Inst.GetWavesPanel(), sets its duration to CGlobalValues.IntersticialWaveTime and calls FadeOn with the wave number and a last-wave flag. Nothing makes the canvas show that panel, so the fade probably runs on something hidden. The fix is to call CGameCanvas.Inst.ShowMenu(lPanel) before the duration and fade calls, which is how other canvas panels are likely shown. Separately, enemies that warp take CGlobalValues.EnemyRespawnPortal from the pool, and no preload for it appears in this class. I'll add a Start that calls CObjectsPool.PreloadObject for it with a count of 2. The static call adds it to whichever pool exists, which may be the players scene's pool, since the arcade stage loads on top of that scene.

A test should boot an arcade stage and check that the "WAVE 1" text and the "LAST_WAVE" text show on screen. It should also check that enemies falling out of the camera come back through portals across all waves until the game ends.